Several identifiers are misspelled ("Sore" instead of "Store", "Lables", "barocde"), and one parameter carries a stale, context-specific name. This makes the code harder to read and search. The names should be corrected across the affected files without changing any behaviour.

The `SelectedStore` setter starts the position load through an `async void` bridge called `InitializeSorePosListAsync(IStore)`. That bridge only awaits `InitializeStorePosListAsync(selectedStore?.Id)`. The setter's comment already refers to `InitializeStorePosListAsync`, so the misspelt bridge name contradicts it. `GetStoreById` takes a parameter named `rebook_SelectedStoreId`, which ties a general lookup to one caller's context. I am renaming that parameter to `storeId`.

I am giving the bridge the correct spelling, so it becomes an overload of the `int?` method rather than getting some other name. The two overloads differ by parameter type. Inside the bridge, `selectedStore?.Id` is an `int?`, so that call resolves to the real loader and does not recurse. The setter passes `_selectedStore`, which is typed `IStore`, so it still reaches the bridge. A bare `null` argument would be ambiguous between the overloads, so callers must keep passing typed values. The same bridge appears in another file and needs the same rename. The scan-input label recognizer and the Android `barcodeType` local also get their spellings fixed. Tests should confirm that selecting a store still loads its positions and that a null store still clears the list.